The ASN.1 helper types in the PKCS and certificate code have names such as MC and AC.L that say nothing about what they are. This makes the originator-identifier parsing hard to read and review. The types should have descriptive names, and encoding behaviour must not change.

This class picks the element for one alternative of a CHOICE from the incoming header. Case 0x10000, the SubjectKeyIdentifier, creates an MC and wraps it in a WB with tag 0 as an OCTET STRING. OriginatorPublicKey is wrapped with tag 1 as a SEQUENCE. Any other alternative falls back to the shared AC.L element, which takes the content so that ToSubjectIdentifier returns null. The field _keyIdentifier is also declared as MC. From how these names are used, MC is an octet-string type and AC.L is a singleton that accepts anything. Neither name says so, and the comment repeats the unclear AC.L.

I am renaming the types themselves rather than adding aliases, so the project ends up with a single name for each. I will update the comment along with the code. Tags, WB wrapping and the null result for unknown alternatives stay the same. Every other user of these types has to change in the same step, because a partial rename will not compile. That includes SubjectIdentifierChoice, the RC2 parameters class, CertificateExtension and the certification request, and the rest still need a look. A test should confirm two things: that a SubjectKeyIdentifier alternative still decodes and re-encodes to the same bytes, and that an unknown alternative still gives null from ToSubjectIdentifier.